The P022 test suite builds DialogueLine fixtures in more than one place, and the builders have drifted apart. The dialogue/subtitle tests have their own private builder that sets the raw string. The F1-repeat tests use another that only sets subtitles and speaker. Tests should share one way to make a dialogue line with subtitles, an optional raw string and an optional speaker, so fixtures stay the same across test files.

Right now the dialogue test class has a private static `Line(subtitles, raw, speaker)` that creates a DialogueLine through `Host.New`, sets Subtitles and RawString, and attaches `Host.Speaker(speaker)` when a speaker is given. The F1 test class exposes an internal `NewLine(text, speaker)` that does the same but never touches RawString. This is two copies of one idea, one of them weaker. Reaching across classes for `NewLine` also ties the tests together oddly. Host already holds the other fixture factories (`New`, `Speaker`), so a public static `Host.Line` with the fuller signature belongs there. I'm not extending `NewLine` and pointing everyone at it, because a helper on a test class is the wrong home.

Once `Host.Line` exists, I delete the private `Line` here and switch its calls to `Host.Line`. The calls keep their arguments: named `speaker:`, the positional raw and speaker strings in `Line(" ", "Dialogue test raw", " ")`, and the two-argument `Line("", "")`. In the F1 file I remove `NewLine` and change its call to `Host.Line`. For a call with only subtitles, RawString is now set to null explicitly instead of being left at its default. That is probably the same value, but I should check that DialogueLine's default isn't something else. I also need to search the project for any other callers of `NewLine` before deleting it. The existing assertion on `host.Spoken` stays the same and pins down that behaviour does not change: raw-string fallback, blank and null lines being skipped, and speaker prefixes.